Some names in the report form and the node detail viewer hide what they mean. The workspace handed to the report form's constructor is called just "m". The method that flips the detail panel between shown and hidden is called "ShowTest". In the detail viewer, the workspace is called "labels" and the inspected item is called "folder". The names should say what these things are, so the code reads correctly, with no change in behavior.

The XmlReportForm constructor takes an ElrWorkspace named m. It stores it in ReportSeries and passes m.EntityData, m itself and m.ReportingPeriodManager to the ReportBuilder along with the form's background worker. I rename the parameter to workspace, which is what it is. ShowTest checks whether _gbDetail is visible and toggles it, and it is called from _buttonHide_Click and _panel1_DoubleClick. Calling it ToggleDetail states both what it acts on and that it flips the panel rather than only showing it. The method is private to the form, so those two handlers are probably its only callers, though I still want a search to confirm that.

NodeDetailViewer has the same problem. ShowNode's ElrWorkspace parameter and its backing field are both named labels, so I rename them to workspace. The AtomicDataItem parameter folder becomes sourceItem, and the XML doc param tag has to change with it. The loop variable node2 becomes child. All of this is renaming only. Tests should still show identical report generation and an identical toggle of the detail panel. Any callers that pass arguments by name to these parameters need a check.